The kit configuration service test only checks kits it builds on the fly, so nothing verifies that the kit files we actually ship beside the application are listed, load correctly and pass schema validation. It also deletes the whole laboratory folder when it finishes, which would wipe out shipped kits in the output directory. I want the test to run against the shipped kits. Every shipped kit should appear in the list, a named one should load with its real details, and an unsigned kit in the same folder should still be left out. The test should leave the shipped files in place.

Right now the test creates the KitConfigurations folder under the laboratory folder named in the configuration. It writes a kit from the WriteKit helper as signed.xml and an altered unsigned copy as unsigned.xml. It calls RefreshKitList with "Kit A" and checks that only "Kit A" is listed and loaded from signed.xml. In its finally block it deletes the parent of the kits folder recursively. That proves the filtering on a made-up kit but says nothing about the files we deliver. Once the build lays real kits out beside the test assembly, that recursive delete would remove them.

I'll base the test on the shipped files instead. DNA_Extraction_Kit.xml is the source for the negative case. I strip its signature using the signer service and rename the kit to "Unsigned Kit" so it can't hide behind a shipped name. Then I write it into the same folder as Unsigned_Kit.xml. The finally block deletes only that one file. I considered keeping WriteKit and copying shipped files into a fresh folder, but that still wouldn't check what the build actually produces, and it adds copying for nothing.

For the positive side, I refresh with "RNA Extraction Kit" and check that the list holds exactly the two shipped names, "DNA Extraction Kit" and "RNA Extraction Kit". I sort it with OrderBy, which needs System.Linq, because the enumeration order of the directory isn't something I want to depend on. The unsigned kit being missing from that exact list is the refusal check. To confirm the right kit loaded with real content, I check its ProductNumber is "900002". I also check it has a single Runscript with a single OptionalStep whose DisplayName is "DNase digestion". Those values have to match the shipped RNA kit file, so I'll confirm them against it.

Finally, I run ValidateXmlWithXsd on the DNA file and on the loaded kit's FilePath, so both shipped files are checked against the schema. The test now depends on the build copying both kits and the schema into the output. If that copy step is missing, the test fails on reading the DNA file. That is the failure I want, because it points at the packaging.